In single play, a game where no fruit is delivered ends with a negative fruit bonus, which pulls the final score below zero. Totals of 35 fruit or fewer should add no bonus at all, so an empty game should report a bonus and score of 0.

The fruit bonus in Script_ComboPlus is chosen by band on cntTotal_fruit. The first branch covers 36 to 45. The second branch only tests cntTotal_fruit < 66, so it also catches every total of 35 or fewer. It then computes (cntTotal_fruit − 33) × level / 2.5. That is negative below 33, so zero fruit gives a sizeable negative bonus. At 34 and 35 it gives a small positive one. The comment above the bands even documents this "anything up to 35" behaviour, but it is not what is wanted.

The smallest fix is to give the 46-to-65 branch an explicit lower bound of more than 45. Low totals then fall through and num2 keeps its starting value, which is probably 0. I still need to check that initialization. Clamping the result at zero would not do, because 34 and 35 would still earn a bonus. The band comment needs updating too.

For the test, I'll start a veteran single-play level and make no moves. I'll run frames until singleend.php is requested. The test should assert GameScore=0, BonusScore=0 and no errors.